The IDFA command code still points at the old SM namespaces for analytics, contracts and event-bus command helpers. It also still sends relogin requests to the "SM.Relogin" command target. The rest of the codebase is moving to the BRITEVEX namespace and to BRITEVEX-prefixed event-bus targets. This file needs to follow, so that it compiles against the renamed assemblies and its relogin requests reach the renamed handler.

This command file imports SM.Analytics, SM.Analytics.EventStreaming.Events, SM.Contracts.Events and SM.EventBusExtensions.Commands. In two places, one gated on param.WithRelogin and one on withRelogin, it awaits _commandProxy.Execute<ReloginCommandParams>("SM.Relogin", "ReloginEvent", …) with Source "idfa". The surrounding work renames those namespaces to BRITEVEX.*. Sibling code already switches its proxy and bus targets the same way, for example "BRITEVEX.Sharing", "BRITEVEX.UnlockFeature" and "BRITEVEX.Machines:MachinesActivity". So the old usings will probably stop resolving. The "SM.Relogin" string would then no longer match the renamed handler's registration, and because it is only a string, the compiler would not catch that mismatch.

I am only changing the prefix: the usings become BRITEVEX.* and both relogin calls target "BRITEVEX.Relogin". The event name "ReloginEvent" and the parameters stay as they are. I am not pulling the target into a shared constant, because the neighbouring code keeps these strings inline and doing it only here would be inconsistent. I still need to confirm that the relogin handler really registers under "BRITEVEX.Relogin". A test should run the flow with relogin enabled on both paths and check that the proxy receives "BRITEVEX.Relogin"/"ReloginEvent" with Source "idfa".